The numeric text box cannot hold negative numbers. Setting ValueDouble to -2.5 formats "-2.5" into the box, but parsing rejects the sign, so the stored value reads back as 0. ParseDouble("-5") and ParseInteger on a negative number both give 0. The control also does not raise its TextChanged, KeyPress or Leave events to outside code, so anything bound to the box never hears about edits. Negative values should round-trip through the box, and subscribers should get these events.

ParseDouble calls Double.TryParse with only AllowDecimalPoint | AllowThousands, and ParseInteger calls Int32.TryParse with only AllowThousands. With those flags a leading minus fails the parse, and the method reads the value as 0. OnTextChanged re-parses this.Text into the stored value, so assigning a negative ValueDouble turns into 0 as soon as the text is set. The comments even list "-5" and "-3" as reading 0. The fix is to add AllowLeadingSign to both styles. I'm not switching to NumberStyles.Float or Number, because those also permit surrounding white space, and " 5" must still read as 0.0. An integer must still reject "1.5". The comments need updating to match.

The overrides of OnKeyPress, OnLeave and OnTextChanged never call their base methods. That suppresses the KeyPress, Leave and TextChanged events for subscribers. I'll call base at the end of each. In OnTextChanged that means after the value is updated, so a handler reads the fresh value. In OnKeyPress it means after e.Handled is set, so listeners see the filter's decision.

IsValidInput filters typed characters, and it probably still blocks '-' from the keyboard. That needs a separate look, but it doesn't affect the parsing or event wiring. The tests should check two things. First, setting ValueDouble to -2.5 reads back -2.5 and fires a bound TextChanged handler exactly once. Second, ParseDouble("-5") gives -5.0 while ParseInteger("1.5") still gives 0.